The item accounts control no longer builds against the current shared X9 library. Many enum members it uses have new names, among them item status, close status, web-service return codes, item detail fields and charged-off status. The control needs to compile again and keep its behaviour. Open, non-redeposit items should stay dispositionable under the same rules. Accounts should still be marked as saved when the service reports success or no change. Only deletions of open-split accounts should go to the item. The rest of the site is being moved to the same library, so this control must not be left behind.

Today the control decides a lot from enum comparisons. IsRedeposit and CanDispositionAccount check ItemDetail.ItemStatus against EItemStatus.Redeposit. CanDispositionAccount refuses anything whose CloseStatus is not ECloseStatus.Open. The save path sends X9Item.DeleteAccount only for accounts in AccountsToDelete whose SplitCloseStatus is Open. After AddItemAccount or UpdateItemAccount it clears IsNew when the return code is ClrReturnCode.OK or NothingUpdated. Account loading asks X9Item.GetAccounts for RemitterName, AccountType and AccountSubType. The edit handler maps the charged-off checkbox to EChargedOffStatus.Yes or No. Each of these members is now spelled differently in the library, so the control fails to compile.

The cause is the library's enum renaming, not a logic fault here. The same migration is happening in other controls. ucBusinessQueueItem now uses EAuditType.General and different EReservation members, and the find-document page uses FileID and NoOrder on EItemDetailField and EFieldOrder. I want this control to match. The old names have to resolve to the new ones: Redeposits, NotClosed, Success, NotAdjusted, MakerName, and ChargedOff or NotChargedOff.

I am renaming each reference in place. The other options are a local alias layer or comparing on underlying integer values. An alias layer would hide the mapping in a second place that other migrated files do not use. Integer casts would quietly break if the library renumbers. Straight renames keep the comparisons readable and keep the compiler honest about every use.

Some mappings need real care, not just spelling. In CanDispositionAccount, the "queue is not debit" branch compared against EItemStatus.Debit. The library now lists EItemStatus.Presented there. I need to confirm that Presented really means the debit queue state, or else account-type filtering changes for those items. The queue-item control also maps its old Pending check to Presented, which makes me want to check it against the library's definitions. In the GetAccounts field list, both AccountType and AccountSubType map to EItemDetailField.AccountDefaultinfo. That leaves the same field listed twice, and no separate entry for the subtype that the inline comment says the dialog shows. I should check whether the library has a distinct subtype field before settling on that, and whether a duplicate entry matters to GetAccounts. For return codes, NotAdjusted must really be the "nothing changed" result. Otherwise a resend with unchanged data would stop counting as success and leave IsNew set, and the comment there relies on that behaviour. The null check on CloseStatus comes after the inequality test. The rename leaves that order unchanged.

Other places also have to move. Comments still say "Open" and "debit" and will read a little stale next to NotClosed and Presented. I will probably leave the wording, since the meaning holds, but check that it is not misleading. Beyond this file, any page or control that still uses the old members will fail the build the same way. A full solution build is the real completeness check.

Tests should pin down behaviour, not names. An open, non-redeposit item must be dispositionable, and a closed or redeposit item must not. In a non-savings/checking category, a non-Presented item should only allow accounts whose type matches the business unit. Deleting accounts should call DeleteAccount only for NotClosed splits. Add and update should clear IsNew on Success and on NotAdjusted, and keep it on other codes. Toggling the charged-off checkbox should store ChargedOff or NotChargedOff. A check that loaded accounts still carry maker name and type data would catch a bad field mapping.